The analysis form's click handlers carry meaningless names, and several controls are registered under names that don't match their fields; the start button even answers to "cleanEmptyRowsButton". This makes the code hard to follow and makes UI tests look controls up by misleading names. Handlers and control names should say what they are.

In FrmAnalysisTabel the start button's Click handler is tAqhCQ53dq and the delete button's is kpVh9lnjHt. The first disables startButton and runs a ClsOptimize over excelApplication. The second deletes every shape on the active sheet and sets detailsLabel6's text. Nothing about either name says what it does. I'll rename them StartAnalysisClick and DeleteShapesClick, since those describe the action and mark them as click handlers. Because they are private, the only references to update should be the EventHandler hookups in the designer file.

While I'm in the designer I'll also fix the Name strings that disagree with their fields: startButton, scoreUnitLabel and colorLabel6. Tests find controls by Name, so the calls that click "cleanEmptyRowsButton" have to change to "startButton" in the same pass, or the lookups break. The useful test is that clicking by the new name still fills the detail labels and the score label.